The startup latency ping never reaches the server. The web root it is built from now contains "MusicBall", not "MusicBox", and the ping is handed a full URL when it needs a host. Separately, the global config JSON loses non-ASCII characters when read. Both should work correctly at boot.

In Start, after ParseWebRoot, I derive s_web_root_ping by stripping "MusicBox" from s_web_root and pass the result directly to new Ping. Two things go wrong. The path segment is now "MusicBall", so nothing gets stripped. Even when the strip works, the leftover string is still a URL with a scheme, and Ping expects a bare address. Fixing the literal alone won't be enough. I'll change the literal to "MusicBall" and pass new Uri(s_web_root_ping).Host, so the scheme, port and path all go away regardless of what remains. That depends on s_web_root being an absolute URI; if it isn't, the Uri constructor throws, so the web-root format probably still needs a check. Ping may also want an IP rather than a hostname on some platforms, which is worth confirming.

The config loader decodes file bytes as ASCII, which turns any non-ASCII text in the JSON into '?'. Decoding as UTF8 keeps those characters intact. A test should load a config containing non-ASCII strings and confirm the values survive jsonDecode unchanged.